The main menu forgets two player choices. A language picked in the language menu is saved but never actually applied, and on the next visit to the main menu the device language comes back. The saved music mute flag can also end up the opposite of what the player hears after deleting the profile. Both choices should persist correctly across returns to the main menu.

Right now `OnSelectLanguage` only updates the icon and saves the ID to `ProfileData.Language`. It never sets `I2.Loc.LocalizationManager.CurrentLanguage`, and `MainMenuManager.Start` takes the device language without reading the stored value. I will set `CurrentLanguage` from the `LanguageIDs` name when a language is selected. In `Start`, a stored value other than -1 should override both the device language name and the default button index. The music and sound toggles in `UIScreen` and `PauseManager` invert the stored flag instead of reading the real state. Deleting the profile probably resets `MutedMusic` while `MusicManager` stays muted, so the next toggle writes the opposite of `IsMuted`. Writing `IsMuted ? 1 : 0` after each toggle removes that drift. I will apply the same fix to the sound toggles, since they share the flaw.

In `MenuTests`, the language test should check that `CurrentLanguage` is "Italian" right after the pick. It should then go back to the main menu and check that the name reads "Italiano", the icon sprite is "FlagItalian", and the language is still Italian. A new test should click MusicOn, then DeleteProfile, then MusicOff. It should assert that music is unmuted and the `MutedMusic` pref is 0. After a fresh main menu, it should assert that the menu music is still playing.